On the Transect Flux calibration grid, pressing Ctrl+U and answering Yes to "undo/reset to the last update" does not bring back what was there at the last OK. A station whose parameter, multiplier or data file was edited keeps the edited values, or the reset fails outright. The reset should restore each station's name, flux line, multiplier, filter, data file, parameter and use flag as they were at the last OK. Stations added since then, which have nothing to go back to, should be left alone. Users rely on this to back out edits without reopening the form.

The reset loop walks every grid row and, for each cell that is not null, writes a value taken from m_CalFlux at the same index. m_CalFlux is probably the form's own binding list, the one the grid edits. If so, the loop copies the edited values back onto themselves and undoes nothing. The snapshot of the last OK is m_model.CalFlux, so that is the list to read from.

Several other things are wrong in the loop. The column names it looks up ("Name", "FXline", "Z", "RAvg", "FileName", "Param", "Use") probably don't match the grid's columns, which seem to be named ColID, ColFXLine, ColMult, ColFilter, ColFile, ColPar and ColUse. A lookup by a name that doesn't exist most likely throws. I'll check this against the designer. The properties read are also mismatched: the flux line reads X, Z and RAvg both read Y, and Param reads FileData. Each cell should get its own field: Name, FXLine, Z, Ravg, FileData and ViewParID. Every value is also turned into a string with ToString. For typed, bound columns I'll assign the value itself so the binding doesn't have to parse text back.

The bound needs care too. The grid can have more rows than the last-OK list when stations have been added since, and indexing past the end of m_model.CalFlux would throw. I'll stop the loop at whichever of the two counts is smaller. Added rows then stay as they are, and the comment will say so. Matching stays by position, as before. Matching by name would be more robust, but names are among the fields being restored, so position is the only key that is stable here.

The time-series calibration form's reset has the same wrong column names and fields. It gets the same fix, still reading m_model.CalTS: use the Col* column names and the right fields, and use the same loop bound. For tests I'll put in a dialog service that always answers Yes. The Transect Flux test adds a station to the model, opens the form and edits the bound station's parameter, multiplier and data file. It then invokes the grid's key-up handler with Ctrl+U and asserts the original values come back (ViewParID, Z as a double, and FileData). The TS form test does the same for parameter, filter, group and data file.